The waveform page mishandles a waveform file that carries its own parameter grid but has no parameter file beside it. The page shows zeros instead of the file's values, so a download built from the page loses what the file holds. Save As also goes wrong: the edited parameters are written next to the old file's name, and the new waveform file does not keep the edited grid. Choosing a code whose row count differs from the kept parameters gives the wrong rows, and choosing User-Defined before any file is picked fails. Each of these cases should behave sensibly.

Today, when the module window opens a waveform, the parameter control's `ini` loads the XML parameter file if it exists. Otherwise it sets up an empty grid sized from `waveform_specific_parameter_n(awg.code)`, with every cell at zero. A .wfa file with its own `grid=` section and no XML beside it therefore shows zeros, even though the awg record holds the real grid. Saving has its own problem. `ConcludeWaveformCode` writes the XML to `get_WF_directory(OldWF)` plus `get_filename(OldWF)`, which is the last selected waveform's name. After Save As under a new name, the parameters land beside the old file, and `wf_save` writes whatever grid the record had, not what the user edited.

My fix is in the control. It works out the expected grid shape from the current code first. It still loads the XML when there is one, but keeps it only if its dimensions match that shape. Otherwise it builds the grid at that shape and fills each cell from the record, using a new accessor `para_grid_value` over `Module1.GridValue`, which gives 0 outside the file's grid. This covers two cases together: a missing parameter file, and a parameter file kept for another code. The alternative is to keep the zero grid and only merge the file at download time, but then the screen and the hardware would disagree.

For saving, I'll name the XML from the path the record itself will save to. That needs a `wf_get_filename` wrapper over `WaveformFilePath`, not the OldWF lookup. Before `wf_save`, I'll call `SetupParameterGrid` so the waveform file keeps the same grid its parameter file gets. A related edge case: switching to User-Defined before any file is chosen makes `LoadUserDefinedFile` and `LoadUserDefinedStream` read a path that does not exist. They should treat a missing file as zero samples rather than throw. I'll also let the grid's columns fill the width, which is cosmetic.

The tests build a window on module 1001 through an ini file that points `File_Directory` at a temp folder, plus a helper that reads the grid cells back as doubles. The first test pins a .wfa with `grid=1 3` and row `2 0.5 90`. The page should show exactly those values. After `DownLoadWaveform`, each of the 0x40 words in the channel's memory should equal the rounded 12-bit code of 0.5·sin(2π(2i/0x40 + 0.25)).

The second test edits the first cell to 3 and renames the waveform to b.wfa before saving. It should then find no a.xml, a b.wfa containing `grid=1 3` followed by `3 0.5 90`, and a b.xml with `<value>3</value>`. Next it re-selects the waveform in the list and expects `3, 0.5, 90` again. Setting code 4 should give 24 cells, its own row count rather than the XML's. Code 0x100 should leave `data_length` at 0.